Bills tied through AgreementPost to an active, uncancelled, unterminated agreement are dropped from the last-bill candidates even when that agreement is set not to renew. Such bills should stay candidates. Only agreements that actually renew should keep a bill from being treated as a last bill.

Right now the loop over toAnalyse runs a query per bill. It joins Bill, AgreementPost and OrderAgreement and checks that OrderAgreement.Active is 'True', Canceled is 'False' and Terminated is 'False'. If any row comes back, the bill is removed from the candidates. An agreement that is active but has Renew = 'False' still counts, so its bill is never flagged as the last one. That is wrong, because nothing will follow it. The cleanest fix is one more predicate, OrderAgreement.Renew = 'True', in the same WHERE clause. Filtering the rows afterwards in code would split the rule in two places. I'll also reword the comment above the loop to say "renewing".

The same query text is copied into several other classes that decide last bills. They all need the identical condition so they agree. A grep for the old string should find any I'd otherwise miss. Tests should check these cases:
- A bill whose only linked agreement is active with Renew = 'False' stays a candidate.
- One with Renew = 'True' is still removed.
- A bill linked to both kinds is still removed, since any matching row drops it.

It is worth a look how Renew behaves when it is NULL. The comparison will not match, so the bill stays a candidate.